Setting a dissolve amount or glow colour instantly on NormalDissolveChanger is awkward today: callers have to pass an explicit zero duration every time. A new shockwave effect resets and recolours its dissolve often, so instant changes should be possible without spelling out the duration.

Right now both ChangeDissolveAmount and ChangeGlowColor require duration as a positional parameter, with the optional curveIndex, onComplete or ignoreTimescale after it. The new shockwave effect for the mana meter needs several snap changes: hiding the dissolve in Start, setting the skill's glow colour, and resetting the amount to zero before animating it back to one. Writing a literal zero duration each time is noise. I'll give duration a default of 0f in both signatures. It already sits just before the other optional parameters, so this is a legal C# default. Existing calls that pass duration keep compiling and behave the same.

I'm assuming a zero duration means an immediate change. I still need to confirm that in the coroutine bodies, for example that there's no division by zero and onComplete still fires. A test should check that calling ChangeDissolveAmount with only delay and target snaps to the target and runs the callback.